Every level that has the animals album drives it with its own copy of the same open, browse and close logic inside Update. The copies have already drifted apart: Level01 and Level03 work out the pressed button one way, while Level05 and Level20 do it another. Any fix to how the album reacts to clicks has to be repeated in each level, and it is easy to miss one. The album should behave the same in every level, with one place that defines it. Players should notice no difference.

Today Level05's Update runs the sparkle animation and then fills the class's `hits` field with a raycast under the mouse. It then steps through a four-state machine held in `stanjePrikazaZivotinja`. In state 0, a mouse-up over `albumZivotinja` resets the animation time, activates the album for `GameManager.indexAktivnogIgraca`, darkens it and moves to 1. State 1 waits for the fade-in to finish. State 2 handles hover, previous (1), next (2) and close (3). State 3 waits for the fade-out and then deactivates the album. A button fires only when the value stored on mouse-down in `prikazZivotinjaPressedButtonDown` equals the one found on mouse-up.

The problem is duplication, not a defect in Level05. Level01 and Level03 carry the same machine, but they only scan for a button on press and on release, and they zero the result on a mismatch. Level05 and Level20 scan every frame, starting from -10, and compare on release. The outcome is the same, since only 1, 2 and 3 trigger anything, but four slightly different copies make a real bug fix risky. I will move the state and the press tracking into one small helper object that each level owns, driven by `prikazZivotinja.Update(this, albumZivotinja)`. The level exposes the album operations through an interface it implements. I prefer this to a shared base class because the levels are partial MonoBehaviour classes with their own fields and setup. Changing their inheritance would reach much further than the album. A static helper with ref parameters for the two ints would also work, but every call site would have to keep declaring that state.

This means the album methods the machine calls have to be reachable from outside the class and match the interface signatures. That covers the Mapa… activate, darken, deactivate and time-reset calls and the PrikazZivotinja… fade, hover, button, previous and next calls. Some of them are probably private in the partial files and will need to become public. Every level that had the machine needs the same edit, including ones beyond the four I am touching here. Level05 will also stop assigning `hits` in Update. I still need to check whether any other Level05 code reads `hits` and relies on it being fresh each frame.

For edge cases, I will keep the press-and-release rule on the same button. Pressing on next and releasing on close must do nothing. Closing must clear the hover state before the fade-out starts. A click during either fade must be ignored, because only states 0 and 2 look at the mouse. Reopening after a full close must start again from zero animation time.

A test should pin down the sequence from closed to fade-in to open to fade-out to closed against a fake implementation of the interface. It should check that only a matching press and release fires previous, next or close. It should also check that hover is cleared when the mouse leaves the buttons. Both of the old press-detection styles should produce identical calls on that fake.